Several small game bugs need fixing. After the instructions dialog or a pause, the next frame seems to jump ahead in time. Ghost pickups never appear when the level's extras are spawned. The fog overlay ignores the current fog strength and tint. Gameplay should stay smooth and consistent.

The game probably works out a delta from `lastTick` on each tick. That stamp is not reset before `gameTimer.Start()`, and the instructions `MessageBox` blocks, so the first tick can see a large elapsed time. `OnGameTick` also leaves early while `paused`, only invalidating, so when play resumes the whole pause counts as one step. Clamping the delta would be the other option, but it would still let a capped jump through. I'd rather set `lastTick = DateTime.Now` right before the timers start and on every paused tick, so the first tick afterwards only sees real play time.

In the spawn block, every other extra gets a spawn call, but `ghostPickups` is never filled. I'll add one `RandomRect(22, 22)` to it. Whether the other spawns clear that list first still needs a check. The fog draw fills with `fogBrush` but never updates its colour, so I'll set it from `fogAlpha` and `ambientTint` just before the fill. Tests should check that pausing doesn't move time forward, that a ghost pickup exists after spawning, and that the fog colour follows `fogAlpha`.